The temperature-sensor tree builder no longer builds against the current libraries. It filters IM.04-family modules using an old local module enumeration and reads EnOcean devices through lowercase fields that the device objects no longer expose. It also imports namespaces it does not use, including MoreLinq. The builder should filter modules by the shared module-type definitions and read EnOcean devices through their current properties. The tree must keep its content: the same module groups, device filters and sensor numbering. Otherwise temperature sources listed for selection would change or disappear.

Today each of the module group builders (SC.IM.04, SC.SM.02, SC.SS.01, LCF02, RESI 2RTD) goes through Factory.im04Modules. Each one keeps the modules whose Type equals a member of Module.eIOSCC04MODULE cast to int. The members are IO_SCC_AI_9AO, IO_SCC_STOEV_PLASTIC_COV, IO_SCC_LOXONE_AI_8, IO_SCC_GBS_TPFLU01 and IO_SCC_RESI_2RTD. The EnOcean builder sorts Factory.enOceans by o.name. It keeps devices whose type is 1, 2, 3, 8, 9, 12, 17, 19 or 20 and numbers each one 1000 + idx. The other sensor-tree files in the project are moving to MelvoMex.IOModuleType and the capitalised Name, Type and Idx at the same time. This file is still on the old names, which is probably why it no longer compiles.

I'll switch each filter to the matching MelvoMex.IOModuleType member. AI_9AO maps to SC_IM_04, STOEV_PLASTIC_COV to SC_SM_02 and LOXONE_AI_8 to SC_SS_01. GBS_TPFLU01 maps to TKLCF02 and RESI_2RTD to RESI2RTD. The group names already used in each builder guide this mapping, and it agrees with what the sibling files now use for SC_SM_02, TKLCF02 and RESI2RTD. The comparison stays an int cast against c.Type. The mapping is only right if each new member has the same numeric value as the old one. I still need to confirm that in the enum definitions before trusting the rename. Otherwise a group could silently come up empty or pick up the wrong modules.

I could keep a local alias, as one sibling does with SensTyp, or keep the old enum around as a shim. I'd rather refer to MelvoMex.IOModuleType directly. This file only needs five members, and another layer of names would just be more to keep in sync. For EnOcean, only the member names change: name becomes Name, type becomes Type and idx becomes Idx. The set of accepted types and the 1000 + Idx offset stay exactly as they are. The ordering by Name also stays.

I'll drop the using directives for EnergyControl.Data and MoreLinq. OrderBy and Where come from System.Linq, which stays. Removing MoreLinq also avoids any ambiguity between its extension methods and the LINQ ones. I should still check that nothing else in the file needs EnergyControl.Data before removing it. Other files are losing MoreLinq imports at the same time, so the package reference itself may become removable. That needs a project-wide check.

Some edge cases stay as they are, and the existing comments already note them. The SM.02, IM.04, SS.01, LCF02 and RESI 2RTD groups all number from 10000 + (Index - 1) * 100. Their numbers are unique only if module Index values differ across types. The EnOcean 1000 offset stays clear of the SC.IM.01 range starting at 2001 only while idx stays under 1001. I'm not touching either point here. Name may be null, and the existing null-coalescing to an empty string for the long name stays.

A test should build the tree from a fixture with one module of each type. It should check that each module lands under the right group node with the expected numbers: 10000-based per Index, and base and base + 1 for LCF02. It should also check that EnOcean devices of an accepted type appear, sorted by name, numbered 1000 + Idx. Devices of other types, for example 4, should be excluded. In the current codebase, TempSensNode.AddTempSensNode throws NotImplementedException, so such a test can only run once that is filled in.